Setting the read buffer size on a SerialConnection does nothing today. The setter closes and reopens the port, and the buffer goes back to 4096. Assigning a new read buffer size should take effect and stay in force after the port is reopened, so callers get the buffering they asked for.

The ReadBufferSize property's getter returns sp.ReadBufferSize. The setter never looks at value: it calls Close() and then Open(). Open builds the port again and hard-codes sp.ReadBufferSize = 4096, alongside WriteTimeout and ReadTimeout of 4500. So whatever the caller assigns is silently dropped. The comment even says the read buffer goes back to what Open sets.

I could write value straight to sp.ReadBufferSize instead of reopening. But the current setter deliberately goes through Close() and Open(), probably because SerialPort will not accept a buffer size change while the port is open. So I'll keep the reopen and give the connection a readBufferSize field, defaulting to 4096. The setter stores value there before Close() and Open(), and Open reads from the field. The timeouts still reset to the values Open sets, and I'll reword the comment to say so. The setter does no validation, so a zero or negative size will probably surface as an exception from SerialPort inside Open. A test should set the property, then read it back and check it returns the new size rather than 4096.